When the bear catches a fish in the lake, the prize window shows the fish's size but never shows the crown for a notably large catch. Insects and other prizes already get a crown. A lake fish near the top of its size range, such as a carp of 29 out of 10 to 30, should be crowned on the prize screen the way other big catches are. The existing test should check that, along with the size text, while eating and EXP/stomach credit still work as before.

In the fish branch of the prize display, the code looks up the fish's Stomach from its param, sets isCrown to -1, and builds MsgTexPath from the "Message_FishSize" string and the current message param's Size. Nothing sets isAdmainCrown there, so a fish prize probably never gets the crown flag, even though the message param carries a Crown value. The fix is to read GetCurrentMsgPrm().Crown into isAdmainCrown for fish, the same way the size is read. I want to confirm that the insect branch does the same thing, so fish and insects match. I don't want to compute a crown from the size and the fish's size range in the UI. The message param already decides it, and duplicating that rule would let the two drift apart.

For the test, the lake scene's carp has size 20, and that probably doesn't count as big. I'll raise FISH_SIZE_0 to 29, close to the top of the carp's 10-to-30 range, and update the helper's comment to say so. The catching test then gets a longer name. After the fourteen presses, it waits 3.5 seconds to catch the prize screen mid-display and asserts two things: GetPrizeSizeText reads "Message_FishSize: 29", and GetPrizeSizeCrown is present. It then waits the remaining 8.5 seconds (12 in total, as before) and still expects "exp 3/20  stomach 7", so the reward timing doesn't change. Other tests that use AtTheLake now see size 29 too. I'll check that none of them depend on the old size of 20.